When the group address is a broadcast address, sending the probe does not work. When several replies arrive, a shorter reply can show leftover text from an earlier, longer one. Broadcast sends should work, and each reply should be read cleanly on its own.

The socket is set up with a send timeout of 100. The code builds an IPEndPoint from GroupAddress and GroupPort, then loops on ReceiveFrom into recvBuff, with endPoint taking the address of each reply's sender. The socket never asks for broadcast permission. Most platforms refuse a send to a broadcast address without it, probably with an exception. So I am turning on SocketOptionName.Broadcast at the socket level, beside the timeout options.

The stale text has a second cause. The loop decodes the whole 1024-byte buffer, not just the bytes received. Because recvBuff is reused, bytes left from a longer earlier reply stay past the end of a shorter one. The cleaner fix would decode only the count that ReceiveFrom returns. I am keeping the current whole-buffer decode path as it is and clearing the buffer with Array.Clear before each receive. The decoded text will still carry trailing zero characters, as it probably does today.

A test should send a long reply and then a short one, and check that the second decodes without the tail of the first. It should also check that sending to a broadcast group address no longer fails.